In two material classes, the local holding the full world-view-projection product is called `worldView`, even though it includes the projection. That misleads anyone reading or debugging the shader parameter setup. The local's name should say what the matrix actually is, and nothing should change at runtime.

In `_SetupObjectParameters`, the code multiplies `srs.World.Top`, `renderInstance.ObjectTransform`, `srs.View` and `srs.Projection` in row-vector order. It stores the result in a local called `worldView` and passes that to `EffectManager.SetParameter` through `_worldViewParameter`. The comment above it already admits the name is wrong and says the value is bound to `view_proj_matrix`. I want the local to read `worldViewProj` so the code no longer needs that excuse.

I'm renaming only the local, not the field `_worldViewParameter`. Renaming the field would spread into wherever it's declared and looked up, which probably ties it to the effect parameter name. That's a bigger change than I want here, so the existing "despite the field name" comment still applies. The sibling material has the same local and a similar comment. I'll rename it there too and make its comment say "field name" the same way. Behaviour doesn't change, so no new test is needed; existing rendering should look the same as before.